Under Mono, when the clipboard is empty, the code that decides whether to enable the "paste table from memory" button crashes. Clipboard.GetDataObject() returns nothing in that case. The check should cope with an empty clipboard by leaving the paste button disabled, not throwing.

Right now the handler disables btnIncollaTabellaDaMemoria and then calls Clipboard.GetDataObject(). It immediately calls iData.GetFormats() to see whether the first format is "System.String" before looking for the Idcertificazione marker that btnCopia writes. On .NET an empty clipboard still probably yields a data object, so this works there. Mono hands back null, and the first GetFormats() call throws a NullReferenceException. That probably surfaces while the page loads in the headless tests that drive these controls.

The smallest fix is a null check on iData at the front of the existing condition. Short-circuiting then skips the format checks, and the button stays disabled as it already was. I'm keeping the rest as it is. The xd.Contains call on the "as string" result may deserve its own look, but it is not this bug. A test should run the control with an empty clipboard and assert that nothing throws and that the paste button is disabled.